In the baccarat table, one pair result packet queues two procs. The pair result proc also starts the reward path itself, so the pair-pot reward probably gets handled twice. Separately, the debug money check and a minimum-bet early exit return without telling the proc queue they are finished, which can stall later procs. The reward should run once, and every exit path should release the queue.

XXP_BACCARAT_PairResult_R2C_1 queues two procs from one packet. Proc_PairResult, when m.isReward is true, starts Proc_RewardPairPots by name and waits on it, and that reward coroutine calls DoneProc itself. The second queued proc runs the same reward path again. So the reward probably runs twice, and DoneProc is likely called once more than the queue expects. The fix I prefer is to drop the nested StartCoroutine from Proc_PairResult and keep the separately queued reward proc, which the handler's summary already describes. The other option, dropping the second enqueue, would make the pair-result proc depend on the reward coroutine to finish it off, and that is harder to reason about. I also update the summary comment so it stops saying Proc_PairResult starts the reward.

In the debug money check proc, the AmIObserver() branch does a bare yield break. So does the branch where the player's money is below stakeInfo.minBet. Neither calls procScript.DoneProc(), so the queue is probably left waiting. I add DoneProc before each yield break. A test should check that exactly one reward payout happens per packet, with isReward true or false, and that the queue moves on for observers and for players under the minimum bet.